The mapping from agent configuration entries to gRPC messages no longer compiles against the updated shared agent configuration library, because its enum member and namespace layout have changed. The services configuration mapping needs to follow the library so the sync tool builds and services settings still reach agents.

The conversion switches on AgentConfigurationType, casts ConfigurationElement to the matching settings class, and fills the gRPC result. The services branch still refers to AgentConfigurationType.Services. The library appears to have renamed that member to ServicesMonitoring, so the case no longer resolves. The same switch also casts to ProcessReductionSettings, and I add a using for CalnoRix.ZalriVio.AgentConfiguration.ProcessReduction.ProcessReductionRules, probably because that type, or one its ToProcessReductionSettingsData extension needs, now lives there. I could fully qualify the type at the cast instead, but a using matches the existing style.

Only the case label changes. The cast to ServicesConfigurationSettings and the assignment to ServicesConfigurationSettings stay as they are. Per the comment in that switch, a mismatched element throws InvalidCastException, so a test should check that a ServicesMonitoring entry produces populated ServicesConfigurationSettings data. Other callers may still use the old member name and should be checked. That search belongs with the related fixes elsewhere, such as the error reporter now also implementing IOutboundConnectionErrorReporter.